Several loops wrap a small inline array in an `.Enumerate()` call before iterating it. This happens here when merging two curve intersections, in `AllowedConnection`, and when collecting an edge's start and end vertices, and in a few places elsewhere. The wrapper adds indirection and hides that these are plain arrays. It should go, with results and iteration order unchanged.

There are three such sites in this file. One fills a `HashSet<HalfConnection>` from the edges of `intersection` and `otherIntersection`. One is `AllowedConnection`, which walks the `Internal`, `Left` and `Right` lists. The third adds `StartVertex` and `EndVertex` of each outer-loop edge to `vertsInside`. In each case the source is a fixed-size array literal. A `foreach` over an array already visits elements in index order and probably compiles to a simple indexed loop. Routing it through `Enumerate()` likely forces an interface or iterator path for no gain. The catch is that I must confirm `Enumerate()` is a pure pass-through. If it skipped nulls, deduplicated or reordered, dropping it would change behaviour, for example for a null `Left` list.

The same cleanup applies to the other call sites. In the `AddMaterialId` helper, the bare `int[]` is passed on; that works only if `AddMaterialIds` accepts an `IEnumerable<int>` or an array, which still needs a look. The tessellation loop deconstructs tuples directly from the array, so its edge-id order should stay 0, 1, 2. Tests should pin that order, the merged half-connection set, and `AllowedConnection` results.